The sword and the siege-battle king are currently reachable as Resources paths ("Prefabs/Sword", "Prefabs/King"), as if they were loadable prefabs in the game's resource tree. Probably nothing in the game loads them by path, so these fake entries blur which paths are real and let code depend on them by accident. Only prefabs the game actually loads by path should be registered. Scenes still need the king in the main menu bundles and the battle editor. Leftover issue and job markers in comments should also go.

Today `register` first calls `registerPlayer`, which registers both "Prefabs/Character" and "Prefabs/Sword", and later registers "Prefabs/King" as a lazily built `unit` (MeleeAI, 200 health, red). `sword()` then reads its own prefab back through `Resources.Load("Prefabs/Sword")`. The scene builder fetches the king through `Resources.Load<GameObject>("Prefabs/King")` for both the level bundles and the editor. So two objects that are really just builder products sit in the resource namespace.

I keep "Prefabs/Character" registered because the scenes load it by that path; I move it inline into `register` and drop `registerPlayer`. It now comes after `cache.Clear()`, which should not matter because the registration is a deferred lambda. Sword and King become `once(...)`-built objects: `sword()` builds the long sword on first use, and a new public `king()` builds the king. I prefer this over keeping the Resources entries and adding accessors on top, since the point is that those paths stop existing. I still need to search for any other `Resources.Load` of "Prefabs/Sword" or "Prefabs/King" and switch those callers too. In the scene builder, both king assignments change to `Assets.king()` and the "J6"/"J14" markers in comments go, as does the "issue 6" marker in `Assets`.

`once` caches by name and `register` clears the cache, so each registration builds at most one king and one sword. A test should check that `Resources.Load` of "Prefabs/King" and "Prefabs/Sword" now returns null. It should also check that `king()` returns the same object twice, and that the editor and bundle king prefabs are that object.